Views built in code, such as the detail page's loan icon and the tools screens' category and add buttons, fail to get their images and some styles. The image extension's result no longer casts straight to an image source. Application-level resources may also be missed by the lookup helpers. These screens should render again with their icons and styles.

The code-built views call the image extension's ProvideValue, or the LoadImage helper, and cast the object result directly to ImageSource. The extension appears to hand back a plain string path now. Casting an object-typed string straight to ImageSource does not run the implicit string-to-ImageSource conversion, so the cast fails at runtime. I'll cast to string first so the compiler picks up that conversion. I'm doing this at every call site, including the "Items.loan" and "Buttons.add" images. The alternative is changing the extension's return type, but its callers probably rely on it as it is.

For resources, Resource currently uses Application.Current.Resources[key]. TryGetValue probably finds entries the indexer misses, such as ones in merged dictionaries, so I'll try that first. I'll keep the indexer as the fallback so a missing key still throws instead of quietly giving null. The sibling helpers get the same order: local Resources, then application TryGetValue, then the indexer. A test should check that the loan icon gets a source and that CategoryImageStyle resolves from application resources.